In this selector control, changing the selector's entry leaves the value boxes showing stale values. Only changes to the enable node refresh them. Changing the entry should refresh the boxes in the same way. The control should also record the node map it is initialised with in the shared node-map field that other controls now set, so code relying on that field works with it too.

Today the control's constructor wires two background workers. The entry worker's DoWork, selectorEntryNodeUpdateWorker_DoWork, runs off the UI thread and only builds and logs a NodeStatus. Its doc comment says so: no RunWorkerCompleted handler is attached, so entry changes never refresh the boxes. The enable worker already has a completion step, selectorEnableNodeUpdateWorker_RunWorkerCompleted, which probably refreshes them on the UI thread. I'll attach that same handler to the entry worker rather than write a near-duplicate. Before doing that, I need to check that the handler doesn't depend on an enable-specific e.Result or on sender identity, because the entry worker's DoWork result may differ. I'll also trim the comment, since the "no RunWorkerCompleted" caveat stops being true.

In initialisation, the control stores the map only in its own _nodemap. Another control now also assigns _nodeMap, which is probably a field on a shared base that other code reads. I'll assign both here. A test should change the selector entry and confirm the boxes update, and confirm _nodeMap is set after initialisation.